Several model node classes keep their nested Kind and scope-entry classes sealed inside a single file, so nobody can extend them with members declared in another file. Examples are JSONDeserialize, JSONSerialize, SendEmail and the test ExecuteQuery and DataAssert nodes. Those same files also carry `using` directives they don't need. The goal is for these nested classes to accept additions from other source files without touching the existing definitions, and for the unused imports to go.

Right now JSONDeserialize is already a partial class, but its nested Kind (deriving from AbstractNodeKind<JSONDeserialize.Kind>) and its private JSONDeserializeScopeEntry are plain classes. Any member meant for them has to be written into this one file. I'll mark both of them partial and keep their modifiers and base classes exactly as they are. I'll apply the same treatment to the equivalent nested types in the JSONSerialize, SendEmail and ExecuteQuery files, and to DataAssert. The alternative would be inheritance or extension methods. That doesn't work well here because Kind is sealed and the scope entries are private, and partial keeps every existing reference valid.

While I'm in these files I'll drop imports that look unused, such as ServiceStudio.Nls here. Before removing each one I need to confirm nothing in the file depends on it. That includes aliases like IReferer30, which needs a build to check. Partial declarations that state accessibility or a base type must agree on them, so any companion files have to match. A full build is the real test. Beyond that, the serialization and scope behaviour of these nodes, such as TagName and DisplayName, should stay unchanged.